When two objects share a name and only one carries a script, touching that name can pick the bare, scriptless one, for example a decorative mesh or placeholder. Then the touch does nothing. Touching by name should resolve to an object that actually has behaviour attached, so commands reach the intended target.

Right now `Find` walks `Engine.objects` and returns the first object with a matching name that is active in the hierarchy. If `active_only` is false, it falls back to any object with that name. `Touchable` calls it once in active-only mode and once without to pick between "is hidden" and "no name". Nothing checks whether the match has any `MonoBehaviour`. So a scriptless duplicate that is earlier in the list, or active while the scripted one is not, wins, and the touch lands on something that cannot respond. I am adding an optional `scripted` flag to `Find` that narrows the candidates to objects with at least one `MonoBehaviour`, then applies the same active-first and fallback logic to that narrowed set. The flag defaults to false, so other callers keep their current behaviour. I am not changing `Find` outright. `Touchable` passes it on both calls, which keeps its messages consistent: a name whose only matches are scriptless now reports "no name". A test should pin down three cases: a scriptless active duplicate next to a scripted one resolves to the scripted one; a scripted but inactive object gives "is hidden"; and a name with only scriptless objects gives "no name".